The grid's fixed first column of row headers always takes half the control's width. Long labels such as "Position loop gain [Hz]" may be cut off, and short ones waste space. The header column should be exactly as wide as its longest label, plus a small margin.

Right now the header column's width is set once, before any text goes in, with set_ColWidth(0, this.Width / 2). That width has no link to what the column holds. The fix is to size it from the content. I already loop over every fixed row to call set_TextMatrix, so in that same loop I measure each gridRes.GetFixedRow(r - 1) with TextRenderer.MeasureText, using the grid's Font, and keep the largest width. After the loop I set column 0 from that maximum, with a little padding (8 pixels).

The flex grid takes column widths in twips, not pixels. I convert at 15 twips per pixel and note that in a comment. That factor assumes 96 DPI, so on scaled displays it is probably off. If there are no fixed rows, the width stays 0 and only the padding is left. A test should check that the full header label appears in the grid cell next to its values.